When device configuration is read, the synchronized monitoring and signal filtering values lose their fractional part. A stored 3005 tenths shows as 300 instead of 300.5. Users need the exact half-unit value so the displayed settings match the device.

Today, finalsynchronized_monitoring and finalsignal_filtering are built from two config bytes as integers in tenths, then divided by the integer literal 10. That is integer division, so the remainder is dropped before the result is stored. The existing comment even notes that 3005 reads back as 300. The raw integers are kept, so only the derived display values are wrong. The fix is to divide by a decimal literal so the tenth survives.

I choose 10M over 10.0 because a double cannot be assigned to a decimal without a cast. Decimal also keeps tenths exact, with no binary rounding, so 300.5 stays 300.5. The target fields are probably already decimal, since nothing else needs to change, but I still need to confirm that. Any code that converts these values back to tenths also needs a look. A test should pin 3005 to 300.5 and 3000 to 300 for both fields, and check the two-byte maximum of 65535, which should give 6553.5.